When the user cancels the "load config" or "save config" file dialog, the application still reads the dialog's file name and may go on to load or save using a stale name from an earlier use. Cancelling should leave the current configuration untouched.

Both the load and save handlers call ShowDialog on openConfigFileDialog1 or saveConfigFileDialog1 and ignore its result, then copy FileName into path. If the user presses Cancel, FileName can still hold a name picked earlier, so the code carries on as if a file had been chosen. In the save path, the guard `!path.Equals("")` only blocks an empty name, so a stale non-empty name would lead to a real save. In the load path, the old config is already snapshotted into m_oldCfg and oldCfgPath before the dialog opens.

My fix is to assign path only when ShowDialog returns DialogResult.OK. Resetting FileName before each call would be another option, but checking the result states the intent more directly. This relies on path starting out as "" before each dialog. The `!path.Equals("")` check in save suggests that, but I still need to check it, along with what the load code does after this point when path stays empty. For example, it also resets the pseudo-color parameters, and that reset probably should not run on cancel. A test should cancel each dialog after an earlier successful pick and confirm that nothing is loaded or written.